The guild mission page keeps its state in private fields whose names are long runs of look-alike characters. Nobody can read, type or search for them, and one is hard to tell from another when reading the list-building code. Anyone fixing a bug in how mission rows are built, looked up or scrolled has to guess which field is which. The fields should get plain, descriptive names that say what each one holds. The page must behave exactly as it does now: same rows, same scroll reset, same lookups.

I start by working out what each of the five unreadable fields holds. One is a Dictionary<uint, MissionDetial> that every list builder clears and then fills with `Add(dataModel.missionID, explorer)`. SetCurObjectID, UnlockGuildMission and the curMissionID lookup all read it. One is a List<uint> that Init fills from the keys of `GuildMissionParams.missions`, and the three builder loops index it. A Vector3 and a Vector4 store dragPanel's localPosition and clipRange at Init time, and each builder writes them back before grid.Reposition(). The last is a bool that Init sets to true after SetupPage, and that CheckInit tests to decide whether Init still has to run.

From that I pick names: missionRows for the dictionary, missionIds for the list, dragStartPosition and dragStartClipRange for the two saved panel values. For the bool I use scrollStateKept, because it becomes true once Init has captured the panel's starting view and the ID list. I keep the names close to what the code actually does, so the comments already in the file ("Entries are keyed by missionID", "The scroll offset and clip range are reset before Reposition") read naturally against them.

I could also tidy the logic while touching these lines. The three builders repeat the same clear-fill-restore sequence, and some branches look odd: both branches of one showGem check enable the button, and a hazard builder calls uiMissionState for a missing state. I am leaving all of that alone. Mixing a rename with behaviour changes makes the rename hard to review and hard to trust. The odd branches need their own decision about what is intended. This change should only replace identifiers, one for one, with nothing else moving.

The class is partial, so other parts of PageGuildMission may touch these fields too. I need to search every part of the class for each old name and replace it there as well, or the build breaks. The fields are private, so nothing outside the class can reference them. The same kind of clean-up is going on in other classes at the same time: PanelPartnerDetail's partner field, the commission popup members on the UI manager, the confirm-callback delegate on PanelPopupMessage2Button, and the item lookup table on the global object. Those renames reach across files, so the names they settle on have to match at every use. That includes the new ItemRow type that GuildCommissionBox now calls through `Main.gGlobal.itemRows.Get`.

The edge cases are the ones a rename can quietly break. The dictionary has to stay the same instance, cleared before every loop, because Add throws on a duplicate missionID. The TryGetValue on curMissionID has to keep leaving the row null when no entry matches. The saved position and clip range have to be the ones captured in Init, not re-read at rebuild time. CheckInit has to keep calling Init only while the flag is false.

For checking, the first bar is that everything compiles with no leftover reference to an old name in any part of the class. After that, a test or a manual run should open the page and switch between guild levels. It should confirm that the list always reopens at the stored scroll position and clip range, that the rows for the chosen level appear with the same states as before, and that selecting a mission by ID still finds its row.